The game never sets up push notifications when it starts, so devices don't register and players can't receive pushes. Startup should bring notifications up alongside the other services, so registration happens on every launch without anything else needing to trigger it.

Startup wires up the sound references and the JumpCarRemoteActionHandler, then calls DallenexClientAPI.Init with the project id. Nothing here touches notifications, so push registration is never started. I'll call Notifications.instance.Init() in the same place, just before the Dallenex initialisation. Going by how I plan the notification side, Init itself won't register. The GCMNotifications component does that in its own Start, so registration actually happens a frame later. A short comment will say so, to stop anyone expecting it to have finished by the next line. Other code now refers to DallenexClientAPI through the ZenroRa namespace, so this file probably needs a using ZenroRa directive to keep resolving it and Notifications.

I still need to confirm that Notifications.instance is never null this early. I also need to confirm that Init tolerates being called twice, since Startup may run more than once. A test should check that after startup exactly one GCMNotifications component exists and registers once.